The control-handling helpers in this file are cluttered with redundant casts. The form-clearing routine reads each control's name through an `as TextBox` / `as NumericUpDown` / `as ComboBox` / `as CheckBox` / `as DateTimePicker` cast. The button-positioning routine reads TabIndex, Visible, Left and Width through `as Button` casts. All of these are members of the base Control class. The noise makes the code harder to read and review, and it hides which casts actually matter. I want this cleaned up with no change in behaviour: the same controls are cleared or skipped, and the buttons are laid out exactly as before.

In the clearing routine, each branch is guarded by an exact `ctl.GetType() == typeof(...)` check, and the comment says this is on purpose so that subclasses are left alone. Inside each guard, the code casts `ctl` with `as` only to read `Name` before checking it against `hshNao_Limpar`. `Name` is defined on Control, so the cast adds nothing. Inside the guard it also cannot return null, so dropping it cannot change a result. The positioning loop over `Container.Controls[i]` is the same case: TabIndex, Visible, Left and Width are all Control members, so the `as Button` casts are just noise.

I plan to read those members straight from the Control reference. I will keep the casts on the writes: `Text` on TextBox, `Value`, `Minimum` and `Text` on NumericUpDown, `SelectedIndex`, `Checked`, and the DateTimePicker `Text`. I will also keep the `GetType() == typeof(...)` checks unchanged. Switching to `is` or pattern matching would start matching subclasses, and the comment says that must not happen. The tab-order logic stays as it is. Hidden buttons still consume a TabIndex without advancing `iEixoX`, and the one-pixel overlap (`Width - 1`) is kept. One subtlety is that `Text` is virtual on Control. Even so, I will leave those writes cast so the intent stays explicit.

The same cleanup applies in the companion helpers, where the work is mechanical. Examples are `.ToString()` on values that are already strings, `Convert.ToInt32` on Version members that are already ints, and a temporary in `IntToHex`. The label/tab lookup returns `item` directly after comparing `item.Name`. The random-string helper builds its alphanumeric pool from `Funcoes.sLetras + Funcoes.sNumeros` instead of a literal. That is only equivalent if those constants hold the same characters, so I still need to check them. For tests, clearing a form should still skip the names in `hshNao_Limpar` and still ignore subclassed controls. Button layout should produce the same Left values as before, including when some buttons are hidden.